The form component's parameter groupings are misleading. The slot for the form's inner content is filed under appearance, though it decides what the form holds and does. The data model is filed under a generic data heading, though it is the object the form validates. Anyone browsing the parameters by category gets the wrong picture, so both need regrouping.

The form component marks two parameters with a Category attribute. AlsalioFromComponent, the RenderFragment the caller supplies as the form's body, is tagged CategoryTypes.Form.Appearance. But it carries the fields and their wiring, not styling, so Behavior is the better home. DataModel is tagged CategoryTypes.Form.Data. That is accurate but vague: the object is what the form binds and validates. So I want it grouped as ValidatedData, which sets it apart from other data-like inputs. The setters, defaults and the other parameters stay as they are. This only touches attribute metadata. Rendering and binding do not change.

Before retagging, I need to check that CategoryTypes.Form has a ValidatedData member. If it is missing, it has to be added next to Data. I also need to decide whether Data is still used anywhere else. Any docs or tooling that group parameters by category will move these two entries, which is the point. The parameter names, including the odd spelling of AlsalioFromComponent, stay as they are so callers do not break. A test could reflect over the two properties and pin down that they carry the Behavior and ValidatedData categories.